The game scripts no longer build against the current VPrizes plugin. The plugin's class and its platform enum now sit inside a `VPrizes` namespace, and some store names have changed. The game-over and win screens, the rate and share actions, and the menu and free-cash code still use the old short names. The project needs to compile again, with the same behaviour: the server variables ("evpl", the per-mode "pt" counters, the video cash amounts) drive the same buttons, prompts and rewards. The store checks must still send Google Play and Amazon users to their own store pages.

Right now `GameManager` calls `VPrizes.GetVar`, `VPrizes.GetVarInt` and `VPrizes.currentStore`, and it compares the store against `VPrizesPlatform.GooglePlay` and `VPrizesPlatform.AmazonStore`. `Boot` already writes `VPrizes.VPrizes.initSucceedEvent` and `VPrizes.VPrizes.SetPlatform`. That tells me the plugin exposes a `VPrizes` namespace holding a `VPrizes` class. In `GameManager`, the bare `VPrizes.` resolves to the namespace, so `GetVar` and `currentStore` don't exist there. The unqualified `VPrizesPlatform` probably doesn't resolve either, because the enum lives in the same namespace.

One option is a `using VPrizes;` at the top of each file. That would bring `VPrizesPlatform` into scope. It would not fix `VPrizes.GetVar`, though, because simple-name lookup finds the top-level namespace `VPrizes` before any type imported by a using directive. The expression would still point at the namespace. An alias could work, but it adds a new name to learn. The simplest option is to fully qualify every use: `VPrizes.VPrizes.GetVar`, `VPrizes.VPrizes.currentStore`, `VPrizes.VPrizesPlatform.GooglePlay`. This also matches what `Boot` does for the class.

The enum members need care too. `MenuManager` still uses `amazon` and `playstore`, and `Boot` uses `Google` and `Amazon`. The names `GameManager` already uses, `GooglePlay` and `AmazonStore`, look like the ones to standardise on. `tstore` stays as it is in `MenuManager`. I still need to check that it exists in the enum. In `GameManager` only the qualification changes, not the member names. The same sweep has to cover `MenuManager`, `Boot`, `CharacterMenuManager` and `FreecashManager`, plus anything else that still says `VPrizes.GetVarInt`.

The branching in `GameManager` must stay exactly as it is. In `GameOverWindow` and `WinWindow`, the Everyplay button is active only when "evpl" exists and equals 1. When "evpl" is absent, the button is hidden. When the button reference is null, nothing is touched. For the per-mode "pt" check, the unlock prompt fires only when the server value exists and equals the stored PlayerPrefs count. Otherwise the count goes up by one, and that includes the case where the variable is missing. In `RateGame` and `ShareGame`, any store other than GooglePlay or AmazonStore does nothing. None of these conditions should change.

`MenuManager` needs a type called `PanelType` for `PanelManager.instance.canPress(PanelType.MainMenu)`. That enum should list the panels in the same order as `PanelManager.panels`. It probably needs to be defined where the scripts can see it, so that file has to be checked too.

For tests, the shared base resets statics between tests, gives each test its own PlayerPrefs file, and points VPrizes at a vars file. With that in place, the tests should cover several behaviours. The Everyplay buttons should follow "evpl" on the game-over, win and menu screens. The "pt" counter should either trigger the unlock prompt or increment, depending on the server value. `RateGame` should open the store-specific URL for GooglePlay and for AmazonStore. The free-cash code should pass the "watchvideocash" and "secondvideocash" values through to the ad calls. Before any of that, the main check is that everything compiles against the namespaced plugin.